Several ribbon controls are declared and have click or text-change handlers, but they never appear on the ribbon. The "Интеграция", "Сервис" and one other group are not attached to the Novo-Forecast tab, and various buttons and menus inside the visible groups are never added to any parent. The period, forecast-type, rounding and ABC combo boxes also open with no choices. Users cannot reach these features and must type values that the code recognises. Every control with a handler should be reachable on the tab, and each combo box should list exactly the values the code accepts.

Right now `InitializeComponent` adds group5, group6 and group7 to tab1, but group4, group2 and group3 are configured and never added to the tab, so the "Интеграция" and "Сервис" groups never render. Inside those groups, and in groups that do render, some controls are created, named and wired to handlers without being placed under any parent: `bVibros` under the "Данные" group, `bDashSalesAnalyse` under the dashboard menu, `menu9` and `menu8` in group3, `menu2` and `menu4` in group2, the two data-preparation buttons inside `menu2`, `tBdopFactUm` inside `menu9`, `bDefault` in group6, and `tBForecastModelError` in group7. Their handlers exist but nothing on the tab can fire them.

The fix is to attach these groups and controls where they belong. The groups go onto tab1 after group7. Each orphaned control goes into the group or menu whose purpose matches it. `menu9`, "Доп.факторы", goes in group3 right after the `CB_Dopfact` toggle it relates to. `menu8` goes at the end of group3, and `menu2` and `menu4` go after `menu3` in group2. A ribbon component can have only one parent, so I have to check that none of these is already added somewhere else. A second add would fail when the ribbon loads.

The combo boxes are the other half. `CB_Period`, `CmdBForc`, `CB_okrug` and `cBABC` have no `Items`. Elsewhere the code probably decides what to do by comparing their `Text` against resource strings such as `CiklMonth`, `StSes`, `Okrug3` and `sum`. I could type the labels as literals the way the designer usually does, but then the offered choice and the compared value could drift apart. So I fill each box in a small loop over the `Properties.Resources` values, creating items through `Factory.CreateRibbonDropDownItem`. That keeps the labels identical to what the comparisons expect and keeps the order explicit. The loops sit in separate blocks, so reusing the `item` variable name is fine. The designer may rewrite this code if someone edits the ribbon visually, and I'll keep that in mind.

Something else has to change with this. The ribbon load code sets `CB_okrug.Text` from the `CB_okrug1` setting, but the value users pick is presumably stored in `CB_okrug`. It should read `CB_okrug` so the rounding choice survives a restart. The duplicate new-book and new-sheet toggles, `ToNewBook2` and `ToNewList2`, should also reflect `CB_NewBook` and `CB_List` on load. Otherwise they show defaults that disagree with the main toggles.

For edge cases, the rounding list runs from `StBezOkrug` through `Okrug9`, ten entries, and the period list ends with `CiklSvoi` for a custom cycle. Any saved setting text that matches none of these still shows as free text in the box, and the handlers must cope with it as they did before. Also, adding the three groups after group7 fixes their order on the tab. That order is a visible choice, not an accident.

Tests should pin down three things. First, every ribbon field that has a Click, TextChanged or DialogLauncherClick handler can be found through the ribbon by its name, so a new control can't be left orphaned without notice. Second, each of the four combo boxes lists exactly the resource strings, in order. Third, after settings are set before start-up, `CB_okrug` shows the saved rounding value and both output toggle pairs agree with `CB_NewBook` and `CB_List`.